Two test classes, MenuClassesTests and SceneryTests, each carry an identical private setup. It starts an empty world and adds an orthographic main camera and EasyTouch. The copies can drift apart. Tests that build their own objects need one shared way to get that bare world.

Right now MenuClassesTests and SceneryTests each have a private Setup. It calls Play.Begin, then creates a "Main Camera" GameObject tagged MainCamera and places it at (0, 0, -10) with an orthographic Camera. Then it adds a GameObject named "EasyTouch" with the EasyTouch component. The two copies are identical. The Play class already holds the ways a test starts the game, such as Begin and FromStart. So the natural home for this is one more public static entry there, which I'll call BeginWithCamera, that calls Begin and then builds the same camera and EasyTouch. I prefer that to a shared base class for the tests, because every test already reaches Play directly.

Both private Setup methods go away, and every test that called Setup calls Play.BeginWithCamera instead. This is a pure move, so the camera's tag, position and orthographic flag must stay exactly as they are. The existing menu and scenery tests should then pass unchanged. That confirms the shared helper builds the same world as the old copies.